The payroll batch service has grown inconsistent names for what callers see. The method that always saves a batch as Draft doesn't say so. There are two remittance-date setters under different names across partial files. Callers should see one clear, consistently named API.

Right now SavePayrollBatchAsync inserts or overwrites a batch and always resets its status to Draft, but the name hides that reset, so I'm renaming it SaveDraftAsync. Remittance dates are worse. This file has UpdateEmployerPayrollTaxRemittanceDateAsync, which opens its context through _companyDbFactory. Another partial still carries SetEmployerPayrollTaxRemittanceDateAsync, which uses CompanyScope.GetContext, keeps only the date part, and turns missing-column DbUpdateException/SqliteException errors into an InvalidOperationException. I want a single implementation that follows the factory pattern. So I keep this one, rename it to the Set name, and delete the older copy.

Before deleting, I still need to check whether the kept body also drops the time of day and handles null as a clear, because callers may rely on that. The interface and every call site have to follow both renames, together with the sibling renames and the companyId-first argument order in the other partials. Tests should pin down that saving resets any status to Draft, and that the remittance setter stores the date and clears it when given null.